The drawing helper is hard to read and has clutter that hides what it does. It has casts that do nothing on integer arithmetic, a HUD parameter named `_type` that looks like a field, and a team-colour routine that appears to compute the same value twice. I want this tidied so the sprite, HUD and colour logic reads plainly. Every rectangle, texture and colour it returns must stay exactly as it is now.

`setDecoRectangle` wraps `deco % 16` and `deco / 16` in `(int)` casts. `deco` is already an `int`, so the casts do nothing. Dropping them and the extra parentheses is safe: `%`, `/` and `*` have equal precedence and group left to right, so `deco % 16 * _DecoRect.X` still means the column times the tile width. `getHUDPicture` takes `_type`, which reads like a member field. I'll call it `kind`, matching how the NPC drawing code names its picture index, and reword the comment to match. The ranges below 5, below 7 and below 13 and the `_TBack[0]` fallback stay as they are.

In the team colour routine, the line `type = team / 6;` sits just before `team` is rebased. I believe `type` already holds `team / 6` by then, so this line only repeats work. Before dropping it I need to confirm that in the earlier part of the method. If `type` is not set the same way there, removing the line would shift every colour. The `(int)` casts around `team % 2`, `team / 2` and `team / 4` look like no-ops, assuming `team` is an `int`, which I'll check in the signature. The special cases for team 20 and the grey return above it are untouched.

The same cleanup runs through the callers: clearer local names, unused locals removed, and the magic 7 becomes `eColor.Red`, which should be checked against that enum's value. A test should pin `getTeamColor` for every team index up to 20, deco 35 mapping to column 3, row 2, and `getHUDPicture` at 4, 5, 6, 7, 12 and 13.